Incoming sync batches for activities and their relations fail, or leave the app in a bad state, in several ordinary situations. Examples: an enum field whose old value is empty, an activity with no local copy of ours, a relation change that is looked up by the wrong id. After any failure during relation processing, relation constraint checking stays suspended. Loop checking is also left off even after a batch succeeds. I want these batches to apply cleanly. When one does fail, the checks should be back in their normal state, so later edits and syncs are still validated.

The field-change logging in the activity sync path treats enum columns specially. When `c.EnumType` is set, it calls `int.Parse` on both the old and new string values. The comment already there admits the problem: if either side is empty, `int.Parse` throws and the whole batch is lost. The `else` branch already logs non-enum changes. So the simplest fix is to take the enum path only when `OldValue` is non-empty and `strNew` is not "". The empty cases then fall through to the generic entry. I'm not adding a `TryParse` with a fallback, because the empty case is the documented trigger. A non-numeric non-empty value would still throw, but that would mean a corrupt enum and is worth surfacing.

In the relation-change block, `FindByActivityIdSharedTo` is called with `childId`. The comment says that is a base id, while the lookup is keyed on the activity row id, so it should be `child.Id`. Further down, the relations that were changed are kept in `relationsChanged` as local ids. They are read back through `FindByPublicId(entry.Key.ToString())`, which treats an integer local id as a public id string and finds nothing, or the wrong row. I'll use `FindById` with an int cast and an `as Controller.InheritedActivity` conversion, so the existing `activity == null` handling still covers a missing or differently typed row. This assumes the dictionary values are boxed ints. That is probably true given how the ids are stored, but I still need to confirm it where entries are added.

When an activity loses its relation, the code dereferences `activity.MyCopy` in the condition with no null check. An activity we hold no copy of then throws and ends the batch. Guarding the whole condition with `activity.MyCopy != null` means our copy is moved only when it exists. The inner code also reads `MyCopy`, and the guard covers that too.

The larger structural problem is in the relations processing try block. `SuspendRelationConstraintCheck` is called near the top, and `ResumeRelationConstraintCheck` runs only after phase 1 succeeds. Any exception in between leaves constraint checking suspended for the rest of the session. I'll track the state with a local flag: set it right after suspending, clear it right after resuming, and in the catch resume only if the flag is still set. Calling resume unconditionally in the catch could double-resume when the failure comes in phase 2, and suspend/resume may well be counted, so the flag matters.

Loop checking has a similar fault. `CheckRelationLoops` is set false before the rebuild, and both the end of phase 2 and the catch set it to false again, so it never comes back on. It should be set to true after the phase-2 block, outside its inner scope, so it is restored whether or not that branch ran. The catch should set it true as well, so loop detection comes back after both success and failure.

For tests, I want these cases pinned down. An enum field change from "" to a value logs without throwing. An incoming relation removal for an activity with null `MyCopy` completes. A cut-and-paste style relation change updates the correct child relation. After the relations phase, with both a success and a forced exception, constraint checking is active and `CheckRelationLoops` is true.